The attachment editor form's code-behind is hard to read and maintain. Its event handlers carry short, meaningless names, so nothing tells which one links a file, deletes a link, saves the record, exports to PDF, or points the rich-text commands at a given editor. Three rich-text fields (a font-size repository item, a strikeout toggle and a paste item) are also opaque. Each handler and field should have a name that says what it does, with the form behaving exactly as it does now, so the next person can follow and safely change the form's logic.

Today AttachmentEditorForm3's partial class holds a set of handlers named dlj through dlx, plus three fields, dec, del and dev, typed as RepositoryItemRichEditFontSizeEdit, ToggleFontStrikeoutItem and PasteItem. The handler bodies are simple. Several set richEditBarController.RichEditControl to mainRichEdit, notesRichEdit, attachmentNotesRichEdit or previewRichEdit. Others call into RecordForms to link a file, delete the selection, insert a picture, export PDF, focus the last link, open a link or export the tree. One calls ShowPrintPreview and one reloads sourceCollection. The summary comments help, but every call site in the designer reads as an unrelated string of letters, which is the real problem.

I plan to give each handler a name that follows its body: UseMainRichEdit, UseNotesRichEdit, UseAttachmentNotesRichEdit and UsePreviewRichEdit for the editor switches, and OnLinkFile, OnDeleteLink, OnInsertPicture, OnExportPdf, OnShowPrintPreview, OnFocusLastLink, OnOpenLink, OnReloadLinks and OnExportTree for the actions. Two handlers are shared and branch on the event type. dlj shows the tree menu when it receives MouseEventArgs and otherwise handles the load or toggle case. dlq saves when it receives ItemClickEventArgs and otherwise deletes the focused link. Their names must say both things, so they become OnLoadTreeMouseDownOrToggle and OnSaveRecordOrDeleteLink. I could split each into two handlers, but that changes the designer's wiring and risks changing behaviour. This task is a rename only, so I keep the branching as it is.

The three fields get the names the designer code now uses: fontSizeRepository, toggleStrikeoutItem and pasteItem. I am dropping their declarations from this file. The designer partial is where the other component fields are created, and these are probably declared there too. I need to confirm that each one is declared exactly once across the partials, because a second declaration would break the build. With those fields gone, nothing in this file seems to use DevExpress.XtraRichEdit.Design or DevExpress.XtraRichEdit.UI directly. richEditBarController is only used through members here, and the designer writes fully qualified type names. So I remove those two usings and will let the compiler confirm it.

The part that needs most care is everything that refers to the old names. The designer file hooks these handlers to Enter, MouseDown, ItemClick and menu Click events, and each subscription has to point at the new method. A missed one is a compile error, which is at least loud. The risk is a handler swapped between two similar events, for example two editors' Enter handlers. That would compile and quietly aim the ribbon at the wrong editor. Sibling forms such as ProjectWorkspaceForm and the TalroVan form that share this layout are being renamed in the same way. I keep my names parallel to theirs where the behaviour matches, but I don't assume their wiring matches this form's.

I am not changing any body. displayMode, sourceCollection, mainTreeList and the ProjectAttachment lookup via RecordForms.FindRecord<AttachFileToProject> stay as they are. The type checks that drive the shared handlers also stay, so a mouse event still reaches ShowTreeMenu and an item click still reaches Save.

For checking, a build is the first gate. Beyond that, a test or manual pass should confirm several things. Entering each of the four rich editors makes richEditBarController target that editor. The save ribbon item saves and the tree menu's delete item deletes. A right click on the tree opens the menu at the node. The strikeout, paste and font-size controls still appear in the ribbon and act on the current editor. PDF export, print preview, reload and tree export each fire from their own item and not from a neighbour's.